When processing an invoice in the invoice comparator, a failed lookup of the accounting company's exchange-rate setting is treated the same as "not applicable". The save then goes ahead with the wrong rate setting and gives no warning. A failed lookup should stop processing and tell the user that the setting could not be read. An empty but successful answer should still mean "not applicable". A cancelled request should not be reported as a failure.

Right now IsAccountingCompanyRateApplicable catches every exception silently. It returns an empty list whenever the result is null, so the caller cannot tell a failure from a successful empty answer. The caller guards against null anyway and computes isAccRateApplicable as false in both cases, then carries on into the save. The comment there says outright that a failed lookup sends false, and that is the behaviour to change. A transient service fault should not quietly decide the exchange-rate treatment of an invoice.

I plan to make null the failure signal. The service client answers a failed call with null, so that null now passes through unchanged. A general exception also returns null. OperationCanceledException gets its own catch so that cancellation is not reported as a failure. In that path the local result is probably still null, though, and the caller's null check will fire for it too. That needs a look, since the whole operation is being cancelled. On null, the caller calls RemoveIsBusy, shows an Info alert saying the setting could not be read and the invoice was not processed, and returns before the try block. Otherwise the existing Any check on IsAccCompanyRateApplicable and CoyId is unchanged. A test should pin down three cases: a null service result stops the save with the alert, an exception does the same, and an empty list still proceeds with false.